Several API controller actions store a service's result in a throwaway local variable and then return it or assign it on the next line. This is pure noise. Tidy these spots so each value goes straight where it is used, without changing any response the endpoints produce.

In this controller, the fixed-count deduction action builds an OrderLogService into service2 and calls SaveDeductFixedCountOrder on it, all on one crowded line. The time-goods calculation action puts the CalcTimeGoods result into ret only to copy it into obj.data. Neither local is read again, so they add nothing. The same pattern shows up across the other controllers: a result local named result, ginfo, transactionList and so on, returned on the next line.

I'll return the service call directly and assign CalcTimeGoods straight into obj.data. I keep the serviceCarWash local because it is only a naming question, not a temporary. The membership-activation check before the deduction and the try/catch wrappers stay as they are, and each service method is still called once, in the same order. So status codes, messages and payloads should not change. Existing endpoint tests, if there are any, should still pass unchanged. A quick check is that SaveDeductFixedCountOrder's result and obj.data from CalcTimeGoods look the same as before.